In this diagnoses form, picking a morphology code for a Western diagnosis row does not fill the row, because the morphology picker is never given a handler. Also, after a save, closing with 退出 does not report OK, so the caller can miss that data changed. Both should behave as a user would expect.

In the form's setup, the other selectors get their ReturnObject set: selZLBM, selectorZyzd, selectorZyzh, selBLZD, selSSZDWBYS and doctorSelector. selFZMC00_XY is skipped. A returnXyFZMC handler is probably already defined, so I'll wire selFZMC00_XY to it next to the others. The other diagnosis forms need the same line, and the morphology code should then be stored with the diagnosis. A test should key into clmFZBM00_XY, pick M8070/3 and save. Then it should read ZDM000 and FZBM00 back from BQ_BASZDB.

For the save path, I'll set IsUpdate = true just before SaveModify, after the early return. Then 退出 closes with OK even when the user saves and exits without editing again. A cancelled save does not return past that check, so it does not set the flag. A test should save twice, check that the row IDs stay the same, and check that exiting gives DialogResult.OK.